Some NPCs have no Animator, for example static or non-animated characters. When they speak a greeting, goodbye, help or restock line, or make a purchase remark, the code still tries to fire an animation trigger on the missing animator and throws. Dialogue should keep working for NPCs without an animator. They should simply skip the animation, and animated NPCs should behave exactly as they do now.

In the sentence-display method, each branch sets `npcUI.dialogueSentence.text` to the constructed sentence. It then checks whether the matching `Construct...Anim()` returns non-null and calls `anim.SetTrigger` with a fresh pick. The purchase remark path does the same with `ConstructPurchaseAnim()` after starting the `CloseRemark` coroutine. When the NPC has no `anim` assigned, or the animator has been destroyed, `SetTrigger` throws. The text has already been set by that point, but anything after the throw is skipped. I'd rather not add a placeholder Animator to every NPC. The cleanest fix is to guard each trigger site on `anim` itself. I'll use Unity's implicit bool conversion so that a destroyed object also counts as missing. Putting `anim` first in the condition also skips the random animation pick when there is nothing to play it on.

I'm deliberately leaving the double-roll behaviour alone. The comment already notes that the checked animation can differ from the triggered one, and fixing that is a separate concern. The restock branch still uses the help animations, which I also keep. No other call sites in this file use `anim` from what I'm touching, though I should check whether other parts of the project trigger NPC animations. A test should show that an NPC with a null animator shows each sentence type and a purchase remark without exceptions. It should also check that an animated NPC still receives its triggers.